When the stack edit form shows its details pane, the pane can come up at the wrong height. Its size is worked out from a splitter position remembered before the form is laid out. The pane should open at the intended size (140 in a 488-high pane), as the protocol editor's results pane should.

Today `m_nSplitterY` is set in `Initialize` and again whenever the splitter moves. `ShowHideProtocolInfo` then sizes the details pane as the height minus that value, for example 488 - 348 = 140. `Initialize` probably runs before docking has placed `m_cStackEditSplitter`. If so, the remembered top edge is not where the splitter really ends up, and the details pane opens too small or too large until the user drags the splitter. The fix is to read the value again at Load, once docking is done. The protocol editor pane has the same flaw. There I only need to copy `m_cPdeProtocolsplitter.Location.Y` in a new Load handler.

In the stack edit form I call `Initialize()` again at the end of the existing Load handler, after the focus calls. I do this rather than copying the location by hand, because `Initialize` already knows how to capture the splitter. I still need to check that a second call is harmless, for example that it does not subscribe handlers twice. I also update the field comment. The test should compile after opening a protocol and assert that the output pane is close to its intended height (at least 136). A similar check for the stack edit details pane would be worth adding.